The enum member for beta-only macro groups is being renamed from BetaTest to BetaFeatures, to match the "beta feature tab" naming elsewhere. The ribbon manager still refers to the old name, so it will not build. Beta macro groups should keep the same behaviour: shown only while the beta feature tab is active, and other groups always shown.

In two places, the manager builds a group for a set of macros and sets grouptempVEMacro.IsVisible from the first macro's MacroType. A group is visible unless its type is the beta type. If it is the beta type, visibility follows Controller.IsBetaFeatureTabIsActive. Both places compare against VEMacroType.BetaTest. With that member renamed to BetaFeatures in the enum, these references break. The fix here is to point both comparisons at VEMacroType.BetaFeatures and change nothing else.

I'll keep the logic exactly as it is and only swap the name in both spots. The nearby comment still says "BetaTest groups", so I'll probably bring it in line with the new name too. The enum change itself is elsewhere, and I still need to search the project for any other uses of BetaTest. Any persisted or serialized macro data that stores the type by name would also need checking, because a name-based value would no longer map to the enum. A test should confirm that a beta group is hidden while the tab is inactive and shown when it is active, and that a non-beta group is always visible.